Several local variables in PlayerDataManager have names that mislead the reader. In SyncPlayerLevel, the reached level is stored in a variable called "flLevel". In the booster methods, the array of BoosterType values is called "myEnumMemberCount", although it is not a count. In updateBonusMoveLeft, the bonus-move total is called "gold". These names make the code easy to misread. The "gold" name is the worst, because gold has its own rules for overspending. I want these locals renamed to say what they hold, with no change in behaviour.

In SyncPlayerLevel, getLevelReached returns a float, which is stored in "flLevel". That value is compared against the incoming level to decide two things: whether to save a new reached level or sync to the server, and how far the loop from 0 up to and including that value runs. The booster methods, updateBooster and getBooster, build an array of BoosterType values. They index it with the type argument and use the member's name as the ObscuredPrefs key, yet the array is called "myEnumMemberCount". updateBonusMoveLeft reads getBonusMoveLeft into a local named "gold", checks that adding the amount stays non-negative, and writes the sum under the "updateBonusMoveLeft" key.

The trouble is only in the names, but it matters. The nearby comments contrast booster clamping with gold's behaviour, where an overspend is reported as a failure. A local called "gold" inside the bonus-move method invites someone to think it touches gold or shares its rules. "myEnumMemberCount" suggests an integer when the code indexes into an array. "flLevel" encodes the type rather than the meaning.

I choose plain renames: "levelReached", "boosterTypes" and "bonusMoveLeft". Each describes what the variable holds. I considered also changing the float return of getLevelReached, or renaming the misspelled "amout" parameter. I leave both alone. Changing the return type alters how the comparisons and the loop bound evaluate. The parameter name is part of the method signature that callers might use with named arguments, so renaming it would reach beyond these locals. The ObscuredPrefs keys must stay exactly as they are, including "updateBonusMoveLeft" and the enum member names, or stored player data would be orphaned.

All edge cases should stay as they are. With a reached level of -1 the loop still runs zero times, and an out-of-range booster index still throws. Each rename is confined to its method, so nothing outside needs updating. Any test should pin the unchanged behaviour. It should check that updateBonusMoveLeft returns false and does not write when the sum would go negative. It should check that booster counts clamp at zero under the same key as before. It should check that the level sync loop covers levels 0 through the reached level inclusive.